The tournament manager and the screens that read its current tournament type no longer match the protocol's tournament types. They use names like a "none" tournament type, an "unclaimed" gift state, a match-profile type, and a mix of real-time, coin-match and challenge values for what is really the coin tournament. The code should build against the protocol and treat coin tournaments the same way on every screen.

Right now the manager sets its claim-state field to GiftClaimState.Unclaimed and its currentTournamentType field to TournamentType.TournamentTypeNone. Where it walks response.Tournaments, it stores each MatchProfile as a MatchProfile and then checks State, MatchPeriod and Stage on it. These names probably no longer match the protocol. The enum values there look like GiftClaimState.Unclaim and TournamentType.TournamentType_Unkown (spelled that way). The profile field on a tournament looks like it is typed as Match. I will use the protocol's names exactly as they are, odd spelling included, and not add aliases. Aliases would only hide the mismatch. The running-match check keeps reading State, MatchPeriod and Stage, so those members need to exist on Match. I still need to confirm that.

The other screens test CurrentTournamentType against three different things: TournamentType.RealTime, MatchType.CoinsTournamet and TournamentType_Challenge. In each place the branch handles coins: coin icons, coin joining, the rules panel and coin prizes. So all of them should compare against TournamentType_Coin. A few nearby comments still talk about challenge or real-time tournaments and may need rewording. The unknown default stays the starting value until SetCurrentTournament runs, so the non-coin branches still apply before that. A check should confirm the project builds. It should also confirm that a coin tournament shows coin icons, joins with coins and opens the rules panel, and that any other type takes the other path.